The user-settings properties in this class no longer fit the settings store's read API, which is changing elsewhere to resolve value types from arguments instead of explicit generic type parameters. The selected faculty, skill filter, sort order and flashcard-visibility settings must still compile and return the same stored values and defaults as before.

Each property reads through `_settings?.Get<T>(key, default)` with the type spelled out, and the bool properties fall back with `??` when there is no settings store. The store's read method is probably moving to a form where the type comes from the default argument, possibly typed overloads, in which case an explicit `<bool>` or `<string>` no longer compiles or binds the way I want. The fix is to drop the type arguments and let the default value drive resolution. For the bool properties the literals `false` and `true` already fix the type. For `SelectedSelectedFacultyId` a bare `null` carries no type and could be ambiguous or fail to infer, so I cast it as `(string)null`. I keep the odd doubled name because callers may depend on it.

Behaviour must stay the same. With `_settings` null, the string property yields null. `FilterTargetSkills` and `CurrentShowFlashcardState` fall back to false, and `IsRecentOnBottom` falls back to true. Setters are unchanged. A test should cover those defaults with no store and check that values written with Set read back correctly. I still need to check the other callers of the settings read API.